This class is full of redundant casts: FLDResultDataConnection is cast to ResultDataConnectionBase before DomainDataSet is read, ScenarioManager to IModelingElementManager, and field-cache entries, list managers and element types to interfaces they already satisfy. The casts make every lookup hard to read. A downcast to a concrete class can also fail at run time, where a type mismatch should be caught by the compiler. Please remove casts that the declared types make unnecessary, here and in the sibling calculation classes, and keep behaviour exactly the same.

Throughout this class, almost every access to the domain data set goes through ( ( ResultDataConnectionBase )FLDResultDataConnection ).DomainDataSet. The scenario lookup adds a second layer, ( IModelingElementManager ) around ScenarioManager, before calling Element( scenarioID ). Other spots cast FieldCache[ IS_BOLTED_FLD ] to IField, the collection field list manager to IListManager to read Count, and types[ i ] to IElementType to read Id. The class itself shows that at least the first cast is unnecessary. GetRENDATIAAtOutfallsOverTime, and the time-elevation curve code after it, already read FLDResultDataConnection.DomainDataSet with no cast to ResultDataConnectionBase. So the declared type of the connection already exposes DomainDataSet.

The downcast to ResultDataConnectionBase is the one with real risk. It ties this code to a concrete base class, and it throws InvalidCastException at run time if the connection is some other implementation. The compiler would otherwise check that. The interface casts are mostly noise. In a sibling class, ScenarioManager is now assigned straight to an IModelingElementManager variable without `as`, so its declared type probably provides Element and ElementIDs directly. DomainElementManager probably exposes ElementIDs and SelectElementIDs the same way. I'll still build each spot to confirm the member resolves on the declared type and not through a stray extension.

My approach is to drop only the casts that the declared types make redundant, and keep every cast that does real work. The ( IScenario ) cast on the result of Element stays, because Element returns a general element. ( IDomainDataSetSearch ) on DomainDataSet stays, because it is a cross-interface conversion the data set type does not declare. ( ICollectionFieldListManager ) on the object from GetValue stays, as do ( IUnitizedField ) on the curve fields and the enum conversions to DomainElementType. I considered adding a typed helper property for the data set, but that would add a name without making anything clearer. The plain member access is already short once the casts are gone.

The other places to check are the sibling calculation classes, which repeat the same patterns and should get the same cleanup. That covers the bolted-flag readers, the outfall collection checks, the tide-curve point counts, the link-type collectors, and the node lookups that copy a delayed ID collection. In that last case, the ( ICollection ) casts for Count and CopyTo can go if the delayed collection's interface declares them. The copy must still happen inside the using block, before disposal. One sibling also compares DomainElementTypeID to an enum value under an ( int ) cast on an int. That cast can go too.

There are a few edge cases where behaviour must not shift. In IsBoltedManhole, the call to FieldCache.SetCurrentAlternativeID still has to come before the bolted field is read, so the flag comes from this scenario's physical alternative. I'm not touching that order. IsOutfallCollection still looks only at ids[ 0 ]. GetSupportedLinkTypes still keeps only Polyline shape types. None of these change. The only runtime difference is that a connection outside the ResultDataConnectionBase hierarchy no longer fails the cast.

Tests should pin down unchanged results across the touched paths. The outgoing pipe found from a pond outlet headwall should be the same. BoundaryElementOutfall should return the same result for headwall and outfall boundary types. Bolted manhole detection should follow the scenario's physical alternative. Tide curves should be read with the correct point count, and GetSupportedLinkTypes should return exactly the polyline type IDs. A test with a connection that is not a ResultDataConnectionBase would also be useful, to show the lookups still resolve.